When payroll rows are built, employees whose first split has no account group can crash the screen, or end up with no account group at all. Rows for split account groups get created even when a matching row already exists. Rows created for a split's group also do not show up with the other employees. The account-group defaulting should work reliably: no crash on splits without a group, no duplicate rows, and every generated row visible.

The duplicate check in the account-group loop compares each row's "P|AccountGroup" string with acctGrp itself. acctGrp carries a Name, so it is an object, not a string. That comparison can never match, the Count() == 0 test is always true, and a new row is created even when one already exists. I'll compare against acctGrp.Name and fall back to null when acctGrp is null. The existing acctGrp != null test still follows, so the null case cannot create a row. The fallback to EmployeeSplits[0] reads .AccountGroup.Name without checking that AccountGroup is set, so a split with no group throws. I'll add that guard to the condition.

The display-name fallback further down checks EmployeeSplitList. Its body probably reads EmployeeSplits[0], so it should test the same collection it uses, with the same null guard on AccountGroup. Rows that CreateEmployeeItem puts into moreTimesheetsToCreate in that branch are probably never added to _allEmployees, so I'll add them there. I still need to check whether moreTimesheetsToCreate gathers entries across iterations, since that could add the same rows twice. Tests should cover: an employee whose first split has a null AccountGroup (no exception, no row); a row whose code already has a row for the group (no duplicate); and a generated split row appearing in _allEmployees exactly once.